The main form class carries a long run of read-only pass-through properties, the toolStrip* and Tool* accessors, which hand out ribbon controls such as ribbonEditUndo and ribbonZoomIn under older tool-strip names. It also carries a few auto-properties (Workspace, ContainerAll, SpreadMain, Document) and an unused finddlg field. Other forms keep similar accessor sets, unused using directives and dead handlers. This aliasing layer makes the class harder to read and hides which controls are really in use. It should go, and the forms should keep building and behave as they do now.

Near its control fields, this part of the form class declares about two dozen getter-only properties. Each one returns a single ribbon field unchanged: toolStripEditUndo returns ribbonEditUndo, ToolComboBoxZoom returns toolRibbonComboBoxZoom, ToolBackgroundZoomNormal returns zoom_Normal, ToolTableTrackerBar returns ribbonZoomTrackBar, and so on. None of them adds logic. The doc comment above them says so plainly: each control is returned "exactly as the field holds it". The names are an older tool-strip vocabulary laid over the ribbon. Further down sit the auto-properties Workspace, ContainerAll, SpreadMain and Document, the bool bIsHoldView, and a private FindString finddlg field.

The trouble is indirection with no benefit. Anyone reading code that calls ToolTableZoom has to jump here to learn that it is really ribbonTableZoom. Two names for one control also invite drift. Another form does the same thing with different backing fields; its toolStripObjectFieldInfo returns ribbonObjectName. So the same accessor name points at differently named controls depending on the form. I'm cleaning that form too, and dropping its unused using directives and dead context-menu handlers such as contextCellCopy_Click. I'm also trimming dead constructor code in SetDefaultProperty.

I could keep the accessors and mark them obsolete, or rename the fields to match. Obsolete attributes would only prolong the double naming. Renaming fields would churn the designer-generated code for no gain. The accessors add nothing over the fields, so removing them is the smallest honest change.

The risk is references I haven't chased yet. Every use of toolStripEdit*, toolStripObject* and Tool* on this form has to be found, including any from other windows. Such callers either move to the ribbon fields or were already dead; several of the ribbon fields are public, but some, such as ribbonTableZoomAll and ribbonTableZoomNormal, are private. Workspace, ContainerAll, SpreadMain and Document need more care. Handlers elsewhere in this class, like contextRowDelete_Click, probably still reach the spread. So I need to confirm whether these names are declared again in another part of the partial class, or whether every remaining use goes away alongside them. If a name is still used and declared nowhere else, the property has to stay. For finddlg, it is private, so a search within the class settles it. bIsHoldView, form_view_text_object and the side-tab LabelEx fields stay as they are.

Reflection or designer serialization by property name could also hide a use the compiler won't flag. It is worth a quick search for these names as strings, in resource or settings files for example.

Behaviour should not change at all. The check is that the solution compiles with no new errors. Beyond that, a smoke run should exercise the ribbon edit buttons (undo, redo, cut, copy, paste, delete), the background and table zoom combo boxes and track bars, rotate, ruler and grid, table save, size, refresh and link, and the find dialog. Each should still enable, disable and act as before. Any automated test should pin down that the form still builds and that the idle-state ribbon update runs without touching a removed member.